If the app is paused and the pause is cancelled, or the app resumes, before the VIP tier info has arrived, the VIP manager should not fail. It listens for these events from the moment it starts, so early events must simply leave it waiting for the tier info.

VipManager subscribes itself as an IAppResumeListener while it is being constructed, long before any tier info reaches it. Its pause-cancelled and resume handlers probably assume that info, and whatever is set up from it, is already there. An early event could then end in a null dereference or fail the resume task. I would rather keep subscribing at construction and make both handlers tolerate missing tier info than move the subscription to the point where the info arrives. Moving it would split the manager's start-up, and it would risk missing a pause that happens in between. With no info yet, the handlers should do nothing and let normal start-up proceed once the info comes.

A test should build the manager with everything else null, a fresh ClientProperties and a Watchers helper passed in both watcher positions. It should check that exactly one listener was registered and cast that listener to IAppResumeListener. Then it should call OnPauseCancelled and await OnAppResume. Neither call may throw.